The hero and monster models that the scenes build for the battle boxes are inactive objects, so every copy made from them also comes out inactive. The models should stay hidden from the running scene, but their copies should appear active, ready to use.

Today the scenes build each HeroModel_ and MonsterModel_ with Obj(name, parent, false) under its ObjectLink, so the template is inactive itself. SystemMgr copies these into the boxes, and a copy keeps its own active flag, so the copies probably come out inactive too. I could turn each copy on after cloning, but that touches runtime code for what is really a scene-building issue. Instead I keep each template active and put it under one shared inactive root named "Prefabs". The scene then treats it as inactive through its parent, while its copies carry an active flag. I look up that root with Engine.Live() by name and create it only if it is missing, so repeated calls reuse one root. I still need to check that Engine.Live() includes inactive objects. If it does not, a new root would be made on every call.

Both MainScene.Models and the IntroScene hero loop switch to this helper. Animated no longer needs an active parameter, since the boxes are always built inactive. A test should check that a copied model is active, that the templates are not active in the hierarchy, and that only one "Prefabs" root exists.